Push notifications from the messaging service are not handled today. The "doctor is ready" and "discharge instructions are ready" prompts appear only when something inside the app opens the prompt screen directly. A real push message carries a notification type, an encrypted visit id and a message, and it should reach the user. A doctor-ready push should prompt, with its own message text, only when the visit is still active, and OK should rejoin that visit's waiting room. A discharge-ready push should prompt, and OK should open that visit's instructions.

The prompt activity currently takes everything from its own launch intent. It reads EXTRA_NOTIF_TYPE as a string and compares it with NOTIF_TYPE_DOCTOR_READY and NOTIF_TYPE_DISCHARGE_READY. It also reads an optional EXTRA_NOTIF_ENCRYPTED_VISIT_ID. When no visit id is given, it falls back to the session's CurrentMessage and SelectedPatientVisit. On a doctor-ready OK it resolves the visit through User.Instance.ActiveVisitById, falling back to the selected visit. So there are two sources of truth: the intent and the session. Meanwhile, the session's launcher turns its NotificationType enum back into one of those strings, or null for anything else.

What's missing is something that receives the push at all. I'll add a broadcast receiver for the messaging service. It reads the type, the visit id and the message text from the push, then hands the id and message to the session through StartEvisit(id, msg) or ViewDischargeInstructions(id, msg). The session overloads probably look up the visit, set SelectedPatientVisit and CurrentMessage, and decide whether to show the prompt. The doctor-ready test expects no prompt for a visit that isn't active, and that check then lives in one place, not in both the receiver and the dialog.

With the session as the single source, the dialog doesn't need the visit id in its intent any more, so the fallback logic and the ActiveVisitById lookup go. The type also doesn't need to travel as a string. The launcher already holds a NotificationType, so it can put (int)notifType, and the dialog reads it back with GetIntExtra, defaulting to NotificationType.None. That drops the string mapping with its null case. I could instead have the receiver start the dialog directly with the push extras, but that would duplicate the active-visit gating in the dialog.

Edge cases come next. If the type extra is missing, it becomes None: neither OK branch runs, and the title falls to the discharge wording, as a null type already did. If CurrentMessage is null, the built-in strings are still shown. The message is now always the session's CurrentMessage. Before, it was used only when there was no visit id. So I should check that the session overloads always set or clear it, or a stale message could show. In the discharge branch, reading SelectedPatientVisit.PatientVisitIdEncrypted throws if no visit is selected. The surrounding catch would log it instead of crashing, but the session should probably guarantee a selection before it launches the prompt.

Beyond the receiver and the launcher's extra, the test fixture needs a third visit, V901, with discharge instructions. The services test's visit count rises from 2 to 3. The restore-state assertion can no longer assume a single active visit, so it should pick the one with CanReconnectPatient. The unused BusinessObjects using in the dialog goes away.

The tests should drive everything through a push, not by starting the dialog by hand. A DISCHARGE_READY push for V901 should land on the prompt with the discharge text, and OK should show that visit's instructions. A DOCTOR_READY push for V899, which isn't active, should leave the screen exactly as it was. The same push for V900 should show "Your Doctor Is Ready" with the pushed message, and OK should rejoin the waiting room.